The user settings window, opened from the ribbon, has no test showing that a change made in it is actually saved. Today the save logic runs when the window closes rather than on OK. A Cancel should not save, and a check that fails on OK, such as an empty maximum order quantity, should warn the user and keep the window open. I want a test that covers the whole cycle: open the window, change settings, be stopped by the empty-quantity warning, save, and see the change in the program, in the user's settings database, and in the window when it opens again.

Today the test's Player drives a logged-in run one tick at a time. On each tick it looks for a visible modal form, records that form's label texts, clicks its first button and returns. Only after that does it check whether a step is still busy, whether any steps remain, and whether 90 seconds have passed. That is fine for message boxes, but the user settings window is itself modal. The Player would click its first button blindly, and a test would have no way to fill the window in and press OK or Cancel itself. I want a hook on the Player, a function that takes a modal form and returns True when the test handles that form itself. It defaults to False, so existing tests keep the click-and-record behaviour.

Once a test can keep a modal window open, the order of checks in Tick has to change. The step that opens the settings window stays busy inside the dialog until it closes. Under the current order, the modal branch returns first and the 90-second check is never reached, so a stuck window would hang the run. I will move the timeout ahead of the modal handling and let it act only while steps remain. On timeout it records the failure, clears the steps and closes every modal form, then returns False rather than True. That way the run winds down only after the pending step returns and mblnBusy clears. The clock still starts only when a step is about to be sent.

A second problem appears with two modal windows at once. The OK check's warning sits on top of the settings window, and FirstOrDefault would pick the settings window and never answer the warning. Taking the last open modal form reaches the topmost one. What gets recorded also has to change. The test must check the caption (frmUserSettings.MSG_CSTM) of both the empty-quantity warning and the "saved" notice. Mono's message box also draws its body text from a private msgbox_text field, not from labels. So each message becomes the caption, then that field's text when present, then the label texts, trimmed.

That prefix breaks the auction test, which compares whole messages. Its assertions become a count of two, with each message ending in the expected text. Run also closes gobjSQLLiteUserScreenFieldsCon before logging in, so the settings database read afterwards is probably the one this run's login opens, as in the real process, and not a connection left over from an earlier test.

On the program side, frmUserSettings' save handler is wired to the Closing event and has to handle butOK.Click instead. The window also needs the controls and helper names that its load and save refer to. UserSettings.hmOrderSettings should be the order settings the program read at login, not a separate table. These are the other parts of this work.

The test works in stages through the hook. First it records the concise market-by-price checkbox, flips it, fills in the interest rate, dividend rate and order value but leaves the maximum quantity empty, and presses OK. The warning should come back with "Enter a value.", and frmMarketByPrice.ShowConciseMBP should still be unchanged. It then fills in the quantity and presses OK again. A second step reads MBPConcise back from the settings database, reopens the window, records the checkbox and cancels. The test should pin down the values shown in order ({False, False, True}), the caption and text of the warning, the final "saved" notice, ShowConciseMBP being true, gintIntrestRate being 7, and the stored value being true.